The doc comments on the localized property attributes say the keys live in "the part's strings". That wording is out of step with how the codebase now talks about these units. It should say "project" so readers find the right strings and the terminology stays consistent.

Right now LocalizedPropertyAttribute, LocalizedDescriptionAttribute and LocalizedCategoryAttribute each carry a summary saying their key points into "the part's strings". The same phrase appears in the LocalizedPropertyDescriptor summary, and "the printing part (Strings.resx)" appears in the printing Resources class. The code works as intended. The problem is only the vocabulary: "part" is the old word for what the rest of the documentation calls a project, so anyone reading these comments has to translate the term.

I need to swap "part's" for "project's" in the three attribute summaries. Behaviour, attribute usage targets and the Key properties stay as they are. The descriptor summary and the printing Resources comment get the same rewording so that no "part" wording is left over, and I should search for other stray uses. No test is needed because only comments change, though the build should still pass.